Visiting the Royal City from its visit window does not work as it does for an ordinary world city, and nothing checks it. A team sent to the Royal City should march to that city and visit it. While it visits, the arrange window's team item should show the city's place (its X and Y), its name and its level, just as an ordinary city visit shows them. The test data also has no position or default level for the Royal City. Players need the visit to reach the right place, and the team item should show them where their team is going.

The world-city test AWorldCitysAwardAndVisit walks one ordinary city through the whole visit flow. Its visit window opens, the arrange window's visitBtn sends team 0, the team marches, visits and comes home, and the guild window's city tab counts the visits left. It then goes back to the city. The Royal City is never visited. In the test data its GrandMapCity row has a name, sub-city ids, the Capital city type and sprite/minimap resources, but no posX, posY or defaultLevel. A visit there would therefore have no real destination, and any level shown for it would be whatever the default happens to be. The visit path may also need work for the Royal City itself. I still need to check how the 5/46 request and the march target are built for a capital city.

I give the Royal City row a place and a default level, using new constants in StandInWorldMap. That way the test can read the expected values from the city's own data (royal.refData.PosX/PosY, royal.level) and not hardcode them. Writing a second test would mean rebuilding the award setup. Extending the existing test reuses the state it has already made: the guild window is closed and the team is home. The outcome is then covered end to end.

In the test I look the city up in WorldMapCityMgr.instance.WorldCityDic by ROYAL_CITY_ID and open GuiWndVisitCity with it, the same way its tile menu would. Then I select team 0 and press visitBtn, and wait up to 20 ticks for the team to reach Visiting. One edge case matters here. The team item's txtStatus updates asynchronously, so I wait until it equals GetMarchingStatusString() before asserting on the other fields. Otherwise the fields might not be filled in yet.

The test pins down four things. The position text is exactly "(x,y)". The name is the localized name of the city row. The level reads "Lv." plus the city's level. After that the team returns to None. I added the level to the ordinary visit's description in the comment too, since the item is meant to show the level for every visit. At the end I close both windows and assert that nothing was thrown since `from`, before _backToCity.